The XiLog hardware logger class is cluttered with casts to LoggerResponse wrapped around every response lookup, even though the lookups already give back a LoggerResponse. The event add/remove helpers also shuffle the handler through a temporary variable for no reason. This makes the property getters and query methods hard to read and easy to get wrong when copying. Please tidy these spots so each lookup reads directly and the helpers are compact. Nothing the class does should change: same values, same exceptions, same subscription behaviour.

Right now almost every place in this class that reads a logger response does so through a doubled-up expression: it calls GetTextResponse or GetXiLogResponse, casts the result to LoggerResponse, reads LastResponseEventArgs, then casts that to the specific args type. The pressure rating, hardware version, software version, serial number and logger description getters all follow this pattern, as do the battery fail volts, aux and main battery counts, flow total, current values, message transmit time, analogue value, auto calibration, analogue channel config, digital channel config and blank methods. AddResponse and RemoveResponse do the same cast and then copy OnLoggerResponseReceivedHandler into a local, combine or remove, and write it back.

The cast to LoggerResponse is noise. The null checks just above each getter already call GetTextResponse(...).LastResponseEventArgs with no cast at all, so the value these lookups return already exposes that member; the inner cast adds nothing but parentheses. I expect both lookup methods to be declared as returning LoggerResponse, and I need to confirm that before dropping the casts, because assigning the lookup straight to a LoggerResponse local in AddResponse and RemoveResponse only compiles if it does. If either one turned out to return a base type, I would leave that call site alone rather than change a declaration elsewhere, since the aim is a cleanup confined to this class.

I am deliberately not touching the outer casts to the event args types. Those narrow a general LastResponseEventArgs to the concrete args class each command produces, and removing or reworking them would change how each method behaves when something unexpected is stored, which is outside this tidy-up. The mix of direct casts and as-casts stays exactly as it is; likewise the Clone() calls in the current values and digital channel paths stay put, so callers still get their own copy.

For the two helpers, I fold the temporary delegate into a single assignment: read the handler, pass it to Delegate.Combine or Delegate.Remove with the given delegate, and assign the result back. The order of evaluation is the same as before, the handler is read once and written once, so a null starting handler still combines to just the new delegate, and removing the last handler still leaves null on the response. The event accessors that call these helpers need no change.

Nothing else needs to move. The surrounding logic is untouched: the LastResponseEventArgs null checks, the LoggerDataNotYetRetrievedException thrown on serial when data has not been fetched, the SendCommand guards, the default values such as 0.0, empty strings and -1 counts, and the non-serial fallback for current values. Line counts shrink slightly in the helpers but every method keeps its signature.

Because the intent is purely a readability change, what a test should pin down is that behaviour is identical. The project must still build. Subscribing and unsubscribing handlers through the events should still fire and stop firing as before, including removing the only handler. Reading the information-backed properties before any response arrives should still return the defaults off serial and throw on serial, and after a response should return the stored values. A query method such as the battery counts one should still return -1 when SendCommand fails and the parsed value when it succeeds.